The backend host never stops. It ignores the launcher's exit notification for "bll" and keeps its ports bound until the process dies. It should end when the launcher notifies it to, closing its endpoints and returning from Main. Tests need a way to wait for that exit and confirm the port is freed.

The test helper starts the backend by running Program.Main on a Task and waiting up to 3000 ms for it. If Main fails at start, for example because a port is in use, that wait throws. The Task is then thrown away. The old comment assumed Main runs until the process ends, which was true while NngService.Run looped forever. Now that Main will return once the launcher notifies "bll", a test needs something to wait on. It is the only way to observe that the host actually ended and not just that a notification was accepted.

So I keep the Task and expose it as a static Running property. A private setter means only Start assigns it. The started flag still guards against a second start, so Running stays the one Main task for the process. An exit test should notify "bll" and wait on Running with a timeout. It should then bind the request port again to prove it was freed. That test needs its own ports and probably its own process, since the shared host is stopped for good afterwards.